Once the birds fly off after the player enters their trigger area, they never become ready to fly again for the rest of the level, so the effect only happens once. They should reset and be able to fly again, but only after their configured refresh time, not right away.

Right now, when the player enters the BirdJuice trigger while birdsReady is true, the code fires the "Fly" trigger on the bird Animator and sets birdsReady to false. Nothing afterwards sets the flag back, so the birds stay spent. The class already has a refreshTime, and there is probably a GetReadyIn routine meant to restore readiness that is never started; I still need to confirm that it exists and that it sets birdsReady back after waiting. The simplest fix is to start that coroutine with refreshTime right where the flag is cleared. I prefer that to adding a timer in Update because the wait stays in one place and does nothing while the birds are ready. If the player stays inside the trigger, the false flag blocks repeat flights. If the object is disabled, the coroutine stops, which seems acceptable.

I'll add an engine test. It builds the birds with a trigger collider and a bird Animator, setting the private bird field by reflection, then moves a tagged player into the trigger and out again. It should check that birdsReady is still false after 4.5 seconds and true one second later. That implies refreshTime lies in that window, so I should check the default value matches.